When saving high scores fails partway through, for example during serialization, the open score file and the storage container are left open. Later saves or loads can then fail because those resources are never released. A failed save should release whatever it had opened.

Today the save routine declares the FileStream inside the try block and opens the container there too. If anything throws after File.Open, such as the XmlSerializer writing the GameScore array, the catch only logs "Save Failed" to the console. The stream stays open and the container is never disposed. Because the stream is scoped inside the try, the catch block cannot even see it.

I'll declare lFileStream before the try and set it to null, then assign it inside the try. In the catch I'll close it if it is non-null and dispose container if it is non-null. The null checks matter because the exception may come from OpenContainer or File.Open before either is assigned. A finally block is another option, but the success path probably already closes and disposes these itself, and I can't tell that from here, so I'll keep the cleanup in the catch to avoid disposing twice. A test should force the serializer to fail and check that a following save succeeds.